Several identifiers in the game code are misspelled. The most visible is the character factory on the dress controller, spelled CreateNewCharaterTrans, which every scene manager and several test suites call. Other misspellings include a scene-transition flag, a mood signal named "Bed" where "Bad" is meant, a game-data offset named "OfferSet", and a guide flag. These names make the code harder to search and to read, and every new caller repeats the error. The names should be spelled correctly everywhere, with no change in behaviour, so that the scenes and the test suites still build and pass.

The dress controller's factory, CreateNewCharaterTrans(pName, pPersonType, pIndex = 0), builds a root object and a character object and makes the new controller the current one. Its name is missing a "c". The error has spread to every call site. The main-character setup inside the controller calls it, and so do the clinic, bathroom, bedroom and race scene managers. In this test class the calls include the test that creates "bathCharacter" and "TempClinicCharacter" and then checks selfCharacterName, mCharacterTrans.name and mCurCharacterController. Other tests create "baby", "first" and "second" and exercise cloth requests and morph components. A feed test elsewhere also creates "baby".

I am renaming the method to CreateNewCharacterTrans outright. I am not keeping the old name as an obsolete forwarding wrapper. All callers are inside this project, so a shim would only keep the misspelling alive. The parameters, including the default pIndex of 0, stay the same. That means the bath and race calls that pass an index explicitly, and the clinic and test calls that omit it, keep their meaning. In this file only the method name changes at each call. The arguments and the asserts stay the same.

I am fixing the related typos at the same time so each name is touched once. SceneTranstionFinished becomes SceneTransitionFinished in the wait loops, MoodBedSignal becomes MoodBadSignal, OfferSet becomes Offset, and mNeedGuide becomes needGuide. Their declarations live elsewhere and must be renamed to match. Any other users, including prefabs or serialized data that may reference these fields by name, still need a search. Renaming a serialized field could drop saved values, so I need to check that. The handler onMoodBedHandler keeps its name here. Renaming it is optional and separate from this change.

No new behaviour needs pinning down. The existing tests should compile against the new name and pass unchanged. The bath and clinic test already covers the naming, current-controller and default-index paths. The cloth and morph tests cover controllers built by the factory. A full build also confirms that no caller of the old name remains.